On this page of apps and links, tapping an app opens its link once, but tapping the same app again after coming back does nothing, because the selection stays set. Also, when the data load returns nothing or fails with an exception, the activity indicator keeps spinning behind the alert. Users should be able to reopen the same link, and the spinner should stop whenever loading ends.

ListNewsGrid_SelectionChanged only fires on a change of selection, and nothing clears it, so a second tap on the same app raises no event. I'll set ListNewsGrid.SelectedItem to null after Browser.OpenAsync returns. Clearing it raises SelectionChanged again with an empty selection. The doc comment says that case is skipped, but I still need to check that the handler's early guard really ignores an empty CurrentSelection rather than indexing into it. I clear after opening rather than before, so the highlight stays until the browser has launched. Other pages are getting the same clearing for the same reason.

In the load method, the null-records path resets IsBusy but leaves ActivityIndicator1 running, and the catch block resets nothing. On both paths I'll stop the spinner before the alert by setting IsBusy to false and setting IsRunning and IsVisible on ActivityIndicator1 to false. Tests should check two things. First, tapping the same app twice opens the link twice. Second, a null result or a failed request shows the alert with ActivityIndicator1 no longer running.